Two local variables in this actor-system file have names that say nothing: `h` holds the spoon head collider path attribute, and `flag` holds a container's open status. Readers have to trace their origin to understand the checks. Rename them so the code reads clearly, with behaviour unchanged.

In the spoon head section, the code reads `ActorAttr.SPOON_COL_PATH` from the owner into an object named `h`. It null-checks `h`, turns it into a string path, and looks up the head transform with `owner.transform.Find`. In the container open check, `container.GetOpenStatus()` goes into a bool named `flag`, and the method returns false when it is not set. Neither name carries meaning, so a reader must go back to the assignment to know what is being tested. I'll rename them `colPath` and `isOpen`. Those names match the attribute and the getter they come from, and they read naturally in the conditions (`colPath != null`, `!isOpen`).

This is purely local. Each variable is used only inside its own block, so no other code has to change, and the logic, comparisons and return values stay exactly as they are. I'm not restructuring or inlining the calls. Keeping a named local keeps the intent visible and keeps the change minimal. Head-bound detection and closed containers returning false should behave unchanged. No new test is needed beyond confirming the file still compiles.